The module fallback hooks take a parameter written as Props.Prop, which probably names a type that doesn't exist, since Prop lives one namespace up. Fallback and OnFallback should take the ordinary map Prop, so module subclasses can override OnFallback and receive the real fallback prop.

This module class sits in Rentetor.ValleLia.TacticMap.Props and forwards Fallback to the protected virtual OnFallback, both typed as Props.Prop. Prop is declared in Rentetor.ValleLia.TacticMap. From inside the Props namespace, "Props.Prop" resolves to a Prop inside the Props namespace, which probably isn't there. A bare Prop is found by walking up to Rentetor.ValleLia.TacticMap. The cleanest fix is to write Prop, matching how _prop and the surrounding code already use it. A fully qualified global name would also work but adds noise.

The doc crefs still say Props.Prop.ReplaceVisual and Props.Prop.FlipX. They only affect documentation, but they probably point at the same missing path and need a look for doc warnings. I also need to check every existing OnFallback override and every caller of Fallback, so their signatures match and they still compile. A test should show that a module override of OnFallback receives the exact Prop instance passed to Fallback.